The hand-written template code for the food page's order groups is hard to read and maintain. The nested class and its builder methods carry opaque numbered names (XamlClosure_7, Build_47, Build_48, Build_49), which say nothing about what each one produces. We want names that describe what each piece builds: the whole order group, the panel that lays out its dishes, and a single dish chip. The built controls and their bindings should stay exactly as they are.

Inside FoodPage, a private nested class holds three static builders. Build_47 creates the bordered "group" card. Its dishes ItemsControl gets an ItemsPanel from Build_48, which makes a WrapPanel with template-priority spacing, and an ItemTemplate from Build_49, which makes a "chip" Border. None of these names say what they build, so anyone reading the ItemsPanel and ItemTemplate wiring has to jump into each method to find out. I'll rename the class to OrderGroupTemplate and the methods to BuildGroup, BuildDishPanel and BuildDishChip. The HomePage and LedgerPage templates are getting the same treatment with ProjectButtonTemplate and StatementRowTemplate. Those each have only one builder, so a plain Build is enough there. Here there are three, so each name needs a qualifier.

This is a pure rename. The method bodies, the IServiceProvider parameter and the FuncTemplate/FuncDataTemplate lambdas stay the same, apart from the names they call. The class is partial, so any other part of the same class and any other caller of the old names probably has to be updated too. I still need to search the project for XamlClosure_7 and Build_47/48/49. A test, or a check that the page loads, should confirm that order groups still render with their dish chips in a wrapping panel and that bindings such as OrderDishes still resolve.